Every caller of the shared database update helper has to check whether the returned text starts with "Error" and then throw it by hand. Each one repeats the same few lines, and a caller that forgets the check carries on silently after a failed update. A failed write should stop the caller on its own, so settlement, email and check-printing steps never run after a write that did not land.

Today this settlement path calls updateData.updateQRY on the dispatcher-settle UPDATE and keeps the returned string. If the string does not start with "Error" and ins + updt is non-empty, it runs the joined insert/update batch, with ";;" collapsed and a leading ';' trimmed. Afterwards it throws an Exception carrying the text if the last result starts with "Error". That exception reaches the alert and stops the email. The same check-and-throw sits in several other settlement, reversal, cancellation and batch-edit spots. I want one helper, updateQRY_orThrow, that runs the query and throws on failure. Every caller then uses it, and the string-prefix checks go away.

Here the flow becomes plain: a failed first update throws before the second batch is tried, just as the old guard skipped it. The second batch still runs only when ins + updt is non-empty. The message text should stay the same so the alert still shows the database error. The other call sites need the same conversion, and a search should confirm no "Error"-prefix check is left. A test should confirm that a failing first update skips the batch and the email, and that an empty ins + updt issues no second call.